The free-text comment delete service labels its result tuple as `IsSuccessful` and `ErrorMessage`. The second element is actually a message id, not a message, and the predefined-comment delete service uses the same labels. I want both delete methods, sync and async, to return a plain success flag plus optional message id. The new service that deletes a whole test and its items reads these results by position, and the labels mislead anyone reading them.

Today `DeletePatientAudiologyTestFreeTextComment` and its async twin declare `(bool IsSuccessful, Guid? ErrorMessage)`. The docs and comments call the second value a message id. The new `DeletePatientAudiologyTestAndAllItems` in `DeletePatientAudiologyTestService` calls the free-text and predefined delete methods. It deconstructs their results positionally into local names, so the element names add nothing there. They also probably differ from whatever the consuming interface declares. I'm dropping the names and returning `(bool, Guid?)` in both the free-text and predefined services so the signatures line up. I'm not renaming to something like `MessageId`, because the interface shape is what I need to match. Other contracts in the codebase now name their elements, so this isn't a project-wide rule, just alignment for these two services.

The method bodies, validation and rollback behaviour stay as they are. Any caller that reads `.IsSuccessful` or `.ErrorMessage` will stop compiling, so I still need to search for such uses and switch them to deconstruction or `Item1`/`Item2`. Tests should pin down three things. Success returns true with a null id. Failures return false with the expected message id. An empty GUID still throws `ArgumentOutOfRangeException`.